In the management console's navigation tree, rows show no name in the first column, so a narrow panel shows only check boxes and icons with nothing to tell the system from its segment. Each row should be named in the first column, beside its check box.

When the columns are built, the first TreeColumn is created and added to Tree, and then nodeIcon1 and _Text are given it as their ParentColumn through this. The rows still come up unnamed in that column. The likely cause is that this class declares its own nodeIcon1 and _Text, which hide the base class's fields of the same name. If so, the code assigns the column to the hiding copies, while the base's icon and text controls, probably the ones actually in Tree.NodeControls, never get a column and draw nothing there. I still need to confirm that the base fields are the ones registered with the tree.

The smallest fix is to reach the base controls directly with base.nodeIcon1 and base._Text, so the controls the tree renders are the ones placed in treeColumn1. Removing or renaming the hiding members is the other option, but it touches more code, and I have not yet checked what else uses them. The second column's setup can stay as it is. A test should load a configuration into a hosted NavigationFormControl and rebuild the tree. It should then check that every node, the system and its segment (two rows), gets a non-blank name from the NodeTextBox controls whose ParentColumn is Columns[0].